The battle UI code is hard to read and maintain because many locals and fields have cryptic or misspelled names, such as `_gd`, `counTime`, `getsd`, `num`, `num1`, `pc`, and a shop variable called `magicTemple`. The tutorial box also grants and shows item 1 as a bare number, with nothing saying which item that is. I want the names in this UI to say what they hold, and the tutorial reward to name the item it gives, so the next person reading the code doesn't have to guess. Gameplay must not change at all: same rewards, same labels, same timing.

The battle screen works, but it is hard to follow. In `UIBattle`, the second `GD_Team` field `_gd` is only a cache of the last values written to the gold and people labels. Next to `gd`, its name gives no hint of that. The once-per-second timer accumulator is spelled `counTime`. The unit lookup stores its result in `getsd`. `UseItem` uses `num` for the owned amount and `num1` for the incremented inventory count, and it names the `UIADShop` it opens `magicTemple`, which is simply the wrong word. `UIBattle_BtnAddHuman` keeps `pc` as the last count written to `tCount`. In `FBox`, the tutorial branch writes `tmpItems[1] = 1` and calls `viewReciveItem.Show(1)`, so a reader cannot tell which item the tutorial hands out.

I plan to fix this with renames only, so that each name states its role. `_gd` becomes `_shownGd`, which pairs with the existing comment about caching shown values, and I will update that comment. `counTime` becomes `countTime`, `getsd` becomes `unitSd`, and `pc` becomes `shownCount`. In `UseItem` and `UpdateView`, the owned amount becomes `owned`. The incremented stock becomes `count`, and the shop becomes `adShop`, matching its type. For the tutorial reward I will use `(int)物品.黄金锄头` in both places. That names the golden hoe while keeping the integer index that `tmpItems` and `Show` expect. I also want to inline the single-use `p` in the build-progress fill, because that temporary adds nothing.

I considered more: restructuring the null-prone unit lookup, or pulling the `itemDict` button setup into a helper. I am leaving both alone. A rename pass is easy to review because the program behaves the same before and after, and any real fix would weaken that. The lookup can still leave `unitSd` null and then throw on `.id`, and the comment above it says so. That deserves its own change.

The riskiest point is the enum cast. It only preserves behavior if `物品.黄金锄头` has underlying value 1, so I need to check the enum definition before relying on it. If the value differs, the tutorial would grant and display a different item. I also need to check that the new `count` local inside the `UseItem` callback does not collide with a local of the same name in an enclosing scope, because C# rejects that. In `UIBattle_BtnAddHuman.UpdateView`, the existing local is already called `count`, so I chose `shownCount` for the field to avoid reading ambiguity. The `fillAmount` expression must keep the exact same operands: `gd.buildDt / (sd.costTime * gd.buildTimeRate)`.

The same cleanup is going into sibling screens so the naming stays consistent. `UIStory` and `UILuckyWheel` get `sliderWidth` in place of `wd`. `UIAwardBox` gets `secondsLeft`, `price`, `shop` and `boxSd`. Any other reference to the renamed private fields inside these classes has to move with them. Since the fields are private, a compile error would catch any I miss. Nothing public changes name. `sd`, `owner` and the serialized fields stay as they are, so scene and prefab bindings are unaffected.

For verification, a test or a manual pass should confirm that guide mode still puts 1 into `tmpItems` at index 1 and shows item 1. It should also confirm that the gold and people labels update only when their values change, that the timer text refreshes once per second and only shows in 石中剑 mode, and that buying an item with enough `rmb` still deducts the price, increments `items[sd.id]` and saves. Opening the shop on a short balance should still work, and the build-progress fill should match its old value for the head of the queue.